Live view stops for good as soon as one camera frame fails to convert or display. The error is logged, but no further frames are requested, so the preview freezes until someone restarts live view by hand. One bad frame should only be logged and skipped. Live view should keep running while it is switched on.

Right now the grab handler in the view model converts the frame and posts it to the dispatcher so it becomes CameraImageSource. After that, it calls _camera.ExecuteSoftwareTrigger() when _liveViewRunning is set. Each frame asks for the next one, so that call is what keeps live view going. The call sits inside the try, though. If the conversion or the dispatcher call throws, the catch logs "Failed to process camera image" and the trigger never runs, which ends the loop. The camera service has the same shape, so it probably needs the same fix.

I'll move the re-trigger into a finally block so it runs whether or not the frame failed. I'll give it its own try/catch, because a throw from the trigger would otherwise escape the handler. The guard adds !_disposed and Application.Current != null, so that shutdown does not keep requesting frames. Stopping still ends the loop after the frame in flight. A test should pin down two things: a frame whose conversion throws is still followed by another trigger while live view is on, and no trigger happens after dispose or after live view is cleared.